When two app orders have queued changes, a change for one order can land on the other if its contents happen to contain the other order's server id, for example as a price. Each queued change, including a cancellation, should apply only to the order it names, so guests' orders are not mixed up.

The likely cause is in how pending changes from the service are tied to till orders on sync ("menu 2"). It probably searches the change payload for the order's server id instead of reading its idServer field exactly. Then a number anywhere in the body, such as an item price equal to another order's id, makes the change look as if it belongs to both orders. That needs a look in the sync code. I plan to match on the parsed idServer value with an exact comparison. Tightening the text search with delimiters would still be fragile. I also need to check whether ids arrive as numbers or strings, so equal values compare as equal.

The test pins the worst case. Both orders come from the same guest and phone. The first order's change carries the second order's id as a price, and the second order gets a CANCELED status. After sync, order 1 must hold only the non-deleted Caesar salad. Order 2's first guest name must end with "(ЗАКАЗ ОТМЕНЕН)".